The exit-confirmation screen's names, including the class, the screen key string and the related fields and parameters in the main menu and pause menu, spell "Confirmation" with a Cyrillic "С" that only looks like a Latin C. Searching for or typing "ExitConfirmation" with an ordinary C finds nothing, and the tests have to carry the same hidden character. All of these names should use plain Latin spelling while keeping the exit confirmation flow working exactly as it does now.

In MainMenuScreen the field exitСonfirmationScreenName and the constructor parameter of the same name start "Сonfirmation" with a Cyrillic letter. The value is stored, put in screenNames under "Exit", and passed to screenManager.SetCurrentScreen when the Back button is pressed. StopMenuScreen has a similar field, exitСonfirmationScreen, and the screen class ExitСonfirmationScreen has the same spelling. The key string "ExitСonfirmationScreen" is used both where the screen is registered in the screens dictionary and where it is passed to the MainMenuScreen and StopMenuScreen constructors. Everything compiles and works only because every occurrence uses the same wrong character, but none of these names can be found or typed with a normal keyboard.

I'll rename each occurrence to the Latin spelling. The class becomes ExitConfirmationScreen and its file moves to match. I'll also align the StopMenuScreen field with the "...ScreenName" convention MainMenuScreen already uses. The risky part is the string key. The screen manager looks screens up by string, so if one literal keeps the Cyrillic letter, the compiler won't notice but navigation breaks at runtime. The registration and both constructor arguments have to change together. The test in LodeRunner.Tests that checks the screen type after tapping Exit needs the new class name. That test should keep confirming the whole flow: Exit opens ExitConfirmationScreen, "No" returns to the same menu instance, and ExitGame stays false. A final search for any leftover Cyrillic "С" in the project is probably worth doing.